This file and its neighbours are full of casts that convert a value to the type it already has, such as an Int32 cast on a field that is already Int32 or a UInt16 cast on a value that is already UInt16. They clutter the code and trigger redundant-cast warnings. Remove them so the code reads cleanly. Behaviour must not change at all, above all the layout of the binary measurement records written to disk.

When a record is saved, the code seeks to Ssw.OperationCnt times BIN_RECORD_SIZE. It then writes HubNo, MissingOperationFlag and OperationCnt, each cast to Int32, followed by the OperationTs ticks and the per-channel values. In the probe status display, the humidity limit ProbeHR_HighLimit_16[Ch] is cast to UInt16 before it goes to MsrProbeStatus. Some of these casts do nothing. I can drop the ones on HubNo, MissingOperationFlag and the humidity limit only if their declared types really are Int32 and UInt16, so I need to check those declarations first. This matters most for BinaryWriter. If HubNo or MissingOperationFlag were a byte or a bool, dropping the cast would pick a different Write overload. That would change the byte count and break every later offset computed from BIN_RECORD_SIZE.

I keep the Int32 cast on OperationCnt, because it is probably not Int32 already. I also keep the UInt16 casts on the velocity and temperature limits. Adding 500 or 50 promotes the sum to int, so those casts do real narrowing and are not redundant. The same cleanup goes through the chart code: bool casts on DispEnableFlag and VTH_DispEnableFlag elements, and int casts on DrawLine coordinates that are already int. A test should write a record and confirm it is byte-identical to one written before the change, with the record still exactly BIN_RECORD_SIZE long. It should also confirm that the humidity status comes out the same at the high limit.